The test helpers in SceneTest are hard to follow. The Set helper doesn't explain what kind of object it builds, and the player setup helper doesn't say why one generic routine can wire fields for two different movement components. Readers have to reverse-engineer both before writing new scene tests.

Set creates a GameObject with an Animator through Obj and takes a child count and an optional parent. From its name alone you can't tell that it models a UI set: an active wrapper carrying the Animator the alerts depend on, holding a panel that starts inactive. I'll add a short doc summary on Set saying exactly that, so anyone building alert or menu tests knows what shape they get back.

The generic player helper adds a component of type T, then assigns fields such as mainCam and floorChecks by name from a tuple list. That only works because PlayerMove and MiniGamePlayerMove use the same inspector field names. A one-line comment at that spot records the assumption, so a rename in either class is recognised as breaking this helper. Only comments change, so there is no behaviour to test. Existing scene tests should run exactly as they do now.